A P049 test calls DatasharingLogic.InitializeApplication on Mono, where COM activation is unsupported and the constructor throws. The half-built DatasharingLogic keeps listening to firm settings changes afterward. Later tests that change firm settings then reach that broken object. The test should clean up after itself so the tests don't interfere.

The test checks that InitializeApplication throws NotImplementedException and that DatasharingLogicBase.Instance stays null. The constructor probably subscribes to FirmSettings.FirmSettingsChanged before it tries to create the commands server, and that attempt throws. So the static event still holds a delegate whose target is an instance nobody can reach. When a later test changes firm settings, the handler runs on that half-made object. That is probably the interference to fix.

I could change the constructor to subscribe last or to unsubscribe on failure. I'm keeping this to test cleanup instead. The test reads the event's private static backing field through reflection. It goes through the invocation list and removes only the handlers whose Target is a DatasharingLogic, so other subscribers stay. The list can be null when nothing is attached, so I fall back to an empty array. This assumes the field is named FirmSettingsChanged and is a plain EventHandler. That assumption is worth checking.